When a Vissim connection is reconnected and the network is re-imported, the file's existing controller streams and their phases should survive. Right now the resync loses them. Anything the user set on a stream, such as its description, is lost, even though the importer is handed those same streams to reuse. The resync should put back the same stream objects with their settings intact.

Today the importer wipes the previous import by calling Clear on ControllerStreams.ControllerStreams. Later it calls Clear on cs.Phases.Phases after it has recorded the existing phases by UniqueID in phasesExisting. The comment I am adding says Clear disposes the items. So the streams in the dictionary passed into ImportVissim, and the phases kept in phasesExisting, are already disposed by the time the resync tries to put them back. I still want the collections emptied so geometry can be reimported. The fix is to empty them without disposing. I take a snapshot with ToList and remove each item one at a time through the UniqueIdCollection's Remove. The DirectCast is needed to reach that Remove. Links keep using Clear, because they are rebuilt from scratch and nothing reuses them.

A test should import the sample and set a description on the single stream. It should then re-import, passing the file's own streams keyed by UniqueID. It should check three things: the same stream instance comes back, its description is unchanged, and its two phases are still there.